The map control in the Windows UI never responds to taps or long presses. Selecting a marker, tapping a marker's popup, or pressing and holding on the map does nothing, because the control's handlers are never reached. Popup taps in particular are swallowed, so the hosting screen cannot react, for example by opening the related record. Taps should reach the control, and popup taps should be passed on to whoever hosts it.

When the template is applied, the control sets up mapControl's alignment and adds the kept items in order: annotation, user location, then route. It never sets the map's callbacks, so handleTap, handlePopupTap and handleLongPress exist but nothing calls them. handlePopupTap is also empty. I'll assign mapControl.OnMarkerSelected, OnPopupTapped and OnLongPress to those three handlers in the same place that sets up alignment. That runs once per template application, and assigning a callback again just replaces it, so reapplying the template does not stack duplicates the way an event subscription would. In handlePopupTap I'll raise the control's PopupTapped with the control and the marker, after a null check so it is harmless when no one listens. PopupTapped is probably declared elsewhere in this class, and I still need to check its delegate signature.

While here I'll drop the many usings this file no longer needs. A test should show three things. Tapping a popup raises PopupTapped once with the right marker. A tap with no subscriber does not throw. Reapplying the template still gives exactly one notification per tap.